In the condition editor, when a global-to-global comparison is set up and the compare-to variable is picked, the global-variable tree is refilled. The condition's own selected variable is then lost or replaced by another one, so the saved condition compares the wrong variable. The condition's own variable should stay selected across the refill.

Today the refresh block rebuilds ultraTreeGV by calling Nodes.Clear and then adding one node per name in QTMGlobalVariable.SortedGVNames, using the name as both key and text. The comment accepts that clearing drops the current selection. Under Mono, though, clearing a tree that has a selected node seems to move the selection through the following nodes one at a time. Each of those moves fires ultraTreeGV_AfterSelect, which reads the node text, so the condition's variable quietly changes. I also want the old selection back after the refill.

My plan is to record the selected node's Name, set SelectedNode to null before clearing so no selection events fire along the way, rebuild the tree, and then reselect the node by key with Nodes[selected]. If that variable no longer exists, the indexer probably returns null, which just leaves nothing selected. All of this sits inside the existing catch-all. A test should create two variables, select the first as the condition's variable, pick the second through btnGlobalToGlobal, and check that the tree still shows the first. It should also check that the saved ConditionString reads first = second.